The calendar cell-formatting code is full of comments that start with an internal tracking reference such as "CO16028 -", and one font-size bound carries a bare "//CO20402" trailer. These references point into an outside tracking system that readers of the source cannot see, so they add noise and no meaning. The same cleanup is being done across the shell. The comments should keep their explanatory text with the ticket identifiers gone, and a comment that is nothing but a reference should go away entirely. Behaviour must not change at all.

Right now the calendar formatting handlers each start with the same three-line comment block: "CO16028 - Fix bugs relating to mini-month and day cells formatting dialogs. Specifically for Multiple cell selection." The block sits above the partial-format checks built on bPartialCellFormatStyle and the related flags. It also sits above every click handler that first tests whether ((MonetCalendar)DataContext).CellTextStyle.TextStatus is non-null. That covers the horizontal and vertical alignment buttons, underline, italic, bold, the font combo box selection change and the size text box change. In the font-size increment path, the clamp `if (fSize > 100f)` ends with a trailing "//CO20402" that says nothing on its own.

The problem is not in the logic but in what a reader gets from the source. A prefix like "CO16028" only makes sense to someone with access to the tracker it came from. To everyone else it looks like part of the explanation and leads nowhere. Other parts of the shell are getting the same treatment: tab closing, the upgrade URL keys, paper preview and tab stops all have their "Bug #" and ticket prefixes dropped while the descriptive wording stays. I want this file to match.

So my plan is mechanical. In each repeated block I remove only the "CO16028 - " prefix and keep "Fix bugs relating to mini-month and day cells formatting dialogs. Specifically for Multiple cell selection." That sentence still tells a maintainer why the null check on TextStatus and the partial-format flags are there. The "//CO20402" trailer has no descriptive text, so I delete it and leave the statement exactly as it is.

I considered a broader edit instead. The same comment appears a dozen times, and I could collapse them into one explanatory note, or rewrite them to say what the TextStatus null check actually guards. That is tempting, but it turns a pure reference scrub into a documentation rewrite. It would also make the review much harder to check against the other files, which only strip identifiers. I'll keep the wording as it is and change only the identifiers. I'm also leaving the odd empty `//` lines around each block and the existing inconsistency of `if(null` versus `if (null` alone, so that every touched line is a comment or a trailing comment.

The edge cases are about not touching code by accident. The clamp line holds a real comparison and assignment, so I must strip just the trailing comment and leave `fSize > 100f` and the `fSize = 100f` assignment untouched. I should also search the rest of the file for any other "CO" references beyond what I'm editing. Other files may still carry similar markers, but that needs a separate look rather than an assumption either way.

Since only comments change, the compiled output should be the same, and no behavioural test is needed. What I can check is that the project still builds. After the edit, a text search for "CO16028" and "CO20402" in this file should come back empty. The font-size increment should still cap at 100 and the formatting buttons should still act on multi-cell selections as before. A quick manual pass through the calendar cell-formatting dialog would confirm nothing was disturbed.